Inside the SolverM namespace, the analysis-info and helper names such as AnalysesInfo, Functions and Manager no longer point clearly at the SolverMc types they mean. Every call site should refer to the SolverMc types without ambiguity, so the project builds and behaves as before.

Right now this code asks AnInfo.TryLoadAnInfo for the Version entry using AnalysesInfo.e_type.Version. It writes the version file through AnalysesInfo.WriteVersion only when that load fails, so an existing file is kept. Inside namespace SolverM, the bare name AnalysesInfo probably no longer resolves to the SolverMc type that owns e_type. That fits the other call sites that need the same fix for Functions, Manager and AnalysesInfo.AnInfo. So I write SolverMc.AnalysesInfo.e_type.Version in full.

I leave the WriteVersion call and the bare AnInfo as they are, because they evidently still resolve where they should. A single using alias at the top of the file would be shorter. It could also change what the unqualified AnalysesInfo in WriteVersion binds to, so I qualify only the e_type reference. I should still check that the AnInfo visible here is the SolverMc one.

The same qualification is needed in the mesh, curve-fitting, imperfection, geotech and transformation-matrix files, and in any other file that uses these names. Behaviour must not change. A test should pin down two cases: when no version info can be loaded, the version file is written; when version info exists, the file is left untouched. The project must also build without ambiguity errors.